The unique-name lookup still names the graph "name" property through GraphObjectProperty.NAME, both in the startswith filter and in the selected fields. Other code is moving to the schema contracts' shared property-name constants. This lookup should use that same source so property names stay consistent.

The method builds a FilterOption of the form startswith(name, '<escaped template>') to narrow candidates to the "Name"/"Name (n)" forms. It then calls SearchAllAsync under ExecutionFlow.SystemPolicies and selects only the name property. Both places read the property name from GraphObjectProperty.NAME. I want them to read it from PropName.Name, and I am importing the schema contracts Constants namespace for it. Other files are being brought onto that namespace through a Constants alias, so this matches. The filter and the select have to change together. If one used a different string from the other, the lookup could filter on one field and return another, and the name comparison after it would quietly break.

I still need to check that PropName.Name gives the same property string the graph expects, including its casing. The escaping of the template does not change. A test should check that the filter text is startswith(<name property>, '<escaped template>'), that the projection asks only for that property, and that a template containing a quote is still escaped correctly.